The `+` operator on `Token` in DralaLin.Text.Parse uses the opaque names `t1`, `t2` and `t12`. This makes the merge logic hard to follow. Rename them so the operands and the merged result read clearly, and keep the operator's behaviour exactly the same.

The operator merges two tokens. It checks which operand starts earlier and takes the start from that one and the end from the other. It concatenates the text in positional order. The new token's TokenType and TokenState always come from the first operand. With names like t1, t2 and t12, it is easy to misread which operand supplies the type and state, or how the ordering flag applies. I'll rename the parameters to left and right, since they are the left and right sides of `+`, and rename the result to joined.

This is a pure rename, so nothing else about the logic changes. The strict less-than comparison stays, which means equal start positions still take the right-then-left branch. Type and state still come from the left operand regardless of position. Parameter names of an operator can't be used by callers, so no other code should need updating. Existing tests for token merging, if any, should pass unchanged.